Three playback tests in the audio test class repeat the same metering logic almost word for word. Each one subscribes to the track's RMS measurement event, plays the track, waits for it to pause, and drops the silent readings. Only one copy carries the comment explaining why the -Infinity readings are dropped. The duplication makes the tests harder to read and easy to let drift apart. I want that shared sequence defined once, with its explanation attached, so each test only states its own setup and the level range it expects. No test should change what it checks.

Today `PlaybackIsMetered` and two later tests each repeat the same block. The block builds a `ConcurrentQueue<double>`, attaches a handler to `track.SignalProcessing.PlaybackRmsMeasurement` that enqueues `e.Rms`, calls `track.Play()`, and asserts that `WaitFor` sees `AudioState.Pause` within 3000. It then filters out negative-infinity values into a list. The one difference between the copies is that only the first has the comment saying that a buffer read after the tone ends is silence, and that whether such a buffer is read depends on timing. After the filter, only the range bounds vary (-9.5 to -8.5 in two tests, -1.5 to -0.5 in the gain test); the `Assert.NotEmpty` call is the same in each.

I'll pull the shared part into a private static helper on the test class. It takes an `IAudioTrackController` and returns a `List<double>` of the non-silent readings. The timing explanation moves into its summary, so it covers every caller instead of one. Each test keeps whatever it does before playing. The first asserts `SupportsRmsMeasurements`. The gain test asserts `SupportsGainChange` and calls `SetPlaybackGain(4f)`. The helper must not absorb any of that. I'm leaving the assertions on the returned list in each test too. They are what differs between tests, and keeping them inline makes each test's expectation visible at the call site. I'd rather not fold the range check into the helper behind a pair of extra parameters, because that hides what each test actually asserts.

The wait-for-pause assertion goes inside the helper. That's fine because xUnit reports a failed `Assert.True` from a helper just like one in the test body. Returning the filtered list from inside the helper assumes the handler is done enqueueing once the state reads pause. That is the same assumption the tests make today, so I'm not changing the behaviour. The event handler stays subscribed after the helper returns, as it does now. Each track is disposed with its `AudioController` at the end of its `using` block, so that probably doesn't matter.

The helper's return type needs `System.Collections.Generic`, so I'll add that `using`. I'll keep the concurrent queue fully qualified, as the current code does. `System.Linq` is already imported for the `Where` filter.

No new test is needed. The three existing tests should pass unchanged, with the same tolerance ranges and the same 3000 timeout. Passing is the check that the extraction kept their behaviour.